The spawn skills and the chain lightning effect use cryptic or misspelled local names such as `eNewpos`, `e`, `r`, `vec3List` and `entery`. These make the spawn and targeting code harder to read and review. Rename them to clear, descriptive names. Behaviour must not change.

In `InvokeAtTargetSkill`, the spawn point lives in `eNewpos`. It starts at the closest target's position. When `invokeAtMaxRange` is set, it is replaced by the point `range` units from the caster along a ray `r` toward the target, which can land past the target. The instantiated unit is `e`, which is team-linked via `LinkTeam` before `SetActive(true)`. I'll rename these to `spawnPos`, `ray` and `spawned`. I'm renaming rather than restructuring because the logic is fine and only the names obscure it. The ordering of link-then-activate must stay exactly as it is. So must the `LookAt` on the target rather than on the spawn point.

`InvokeAtKingSkill` uses the same pattern, and it gets the same names so the two read alike. There its `LookAt` uses the renamed spawn position. In `ChainLightningEffect`, `vec3List` becomes `positions` and the typo `entery` becomes `entity`. A test should confirm spawn position, team, and facing are unchanged, including the max-range case.